The serializer classes for our SNS and app-data messages do not build against the ProtoBuf runtime this project uses. Every place that writes a varint field header names a wire-type member that the runtime's `WireType` enum apparently does not have, so compilation fails and no message can be sent. I want these serializers to compile against the runtime we already ship, with no change to the bytes on the wire. Presence rules must stay as they are: which fields are always written and which are skipped at zero or false.

Each serializer method in this partial class checks the exact runtime type and then writes its fields in order. Integer and boolean fields call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteUInt32`, `WriteInt32`, `WriteUInt64` or `WriteBoolean`. Some fields are written unconditionally, such as `result`, `room_id` in the gift config messages, and all four fields of the recommended video list request. Others are guarded by a comparison against `default(uint)` or `default(int)`. The logic is sound. The only problem is the enum member name.

The enum this runtime exposes most likely spells the varint wire type as `Variant`, not `Varint`. That would explain why the compiler rejects every one of these header calls. The same pattern repeats across the sibling `PBMessageSerializer` partial files. Those files use unqualified `WireType`, fully qualified `global::ProtoBuf.WireType` or `ProtoBuf.WireType`, and different local variable styles, so every one of them needs the same rename. Fixing only this file would still leave the build broken.

I could pull in a newer ProtoBuf runtime that has `Varint`, or I could add some alias or shim. Both options touch a runtime dependency that other code probably relies on. A library upgrade could also change reader and writer behaviour well beyond this rename. Using the member the current runtime actually defines is the narrowest fix. It is purely a rename at the call sites: the field numbers, the `WriteUInt32`/`WriteInt32`/`WriteBoolean`/`WriteUInt64` calls, the null checks on length-delimited fields, and every `!= default` guard stay untouched. `AppendExtensionData` and the subtype checks also stay as they are.

The wire bytes must not move. One of the sibling comments notes that a field 1 varint header is (1 << 3) | 0 = 0x08. So as long as `Variant` carries the value zero in this runtime, which I still need to confirm in the enum itself, every header byte comes out identical. I also have to catch every occurrence, including the non-`uint` ones. These include the signed `appid` in `GetGiftCfgRsp`, the `bool` fields like `need_upgrade`, `is_force` and `in_whitelist`, and the `ulong` `qqappid`. A missed one is still a compile error, so the build itself confirms completeness. Other wire types, such as the length-delimited headers for byte arrays and nested lists, are not part of this and should keep their current member names.

The comments describe presence semantics, for example that `result` is written even when zero, so a reader can tell an explicit zero from a missing field. Those comments remain accurate after the rename, and I will leave them alone. Nothing about the skip-at-default behaviour changes. That means the known quirk stays as it is: a zero `next_idx` is indistinguishable from an unset one.

A test should serialize a few representative messages and compare the exact bytes. For example, `GetBattleVipListRsp` with `result` zero should still emit the header 0x08 followed by 0x00. A uint value of 300 should encode as 0xAC 0x02 after its header. A message whose optional uint fields are all zero should emit only the always-written ones. A boolean set to true should produce the varint header for its field number plus 0x01. Round-tripping through the reader should give back equal objects. Together these pin down both that the code compiles and that the encoding did not drift.